Saving a level in the editor can fail partway through writing the map, for example when an object sits on a row the map no longer has after a resize. Today the failure is silently ignored. The level file is already emptied or half-written, and the game carries on as if the save worked. Play-testing then runs an older or broken level.map, and going back to the menu leaves the editor, so the edits are lost. A failed save should leave the previously saved level file untouched and keep the user in the editor.

Right now `editorSaveLevelData` starts by calling `CreateFileAsync` with `ReplaceExisting`, which wipes the target file before a single element is written. It then opens the file and streams the XML straight into it. Any exception inside the writer block is caught and discarded, and the method returns 0 either way. If something throws halfway through, such as an object whose position has no cell after `resizeMap` shrinks the map, the old file is already gone and only a fragment remains. Neither caller can tell that anything went wrong. The play-test path resets the player and loads slot 0, and the menu path calls `loadLevelSelectScreen` and leaves editor mode.

My fix is to build the whole document in a `MemoryStream` first. Only after `WriteEndDocument` and `Flush` succeed do I replace the file and copy the buffer into it. The catch then returns 1 instead of swallowing the error. A temp file plus rename would also work, but I'd have to check that PCLStorage gives a usable move or rename. A map fits easily in memory, and the buffer keeps the change inside this one method. I'm keeping the catch and returning a code rather than letting the exception escape, because the callers are `async void` and an exception there would not reach any caller that could handle it. The method already returns an int, so a nonzero result is the natural signal.

Both callers need to check the result. For play-test, a failure should set `gamestate` back to 50 and return before the player flags are reset or the level loads. For the return to the menu, a failure should simply return, leaving the user in the editor menu with their edits. One edge case remains: the buffered approach protects against failures while building the XML, but if the replace or copy itself throws, the file may still end up truncated. It will at least return 1 now, so nobody proceeds on a bad file.

The test should save a resized level through the menu and record the file contents. It should then place a fireball on the top row, shrink the map by one row, and try to leave via the menu again. It should check that `gamestate` is still 51, which is where the editor menu leaves it, and that the file text is byte-for-byte the earlier save.